Importing an .xls workbook into a DataSet goes wrong in several ways. If two sheets both contain merged regions, their tables get the same names ("0", "1", …). That either breaks the import or leaves callers unable to tell which table came from which sheet. A sheet with a header and a single data row comes back with no rows. A table whose header does not start in column A has its values put in the wrong columns or lost. The file handle may also be left open after reading. Table names should say which sheet they came from, a lone data row should be kept, tables that start past column A should read correctly, and the file should always be released.

When the import opens the workbook, it creates the FileStream without a using, so unless something later closes it, the file stays locked after the parse. That is more likely when HSSFWorkbook throws on an .xlsx file and the catch swallows the error. Declaring the stream with using inside the try releases it whether or not parsing succeeds.

For merged sheets, each region becomes a table named only by its region index n. A second sheet with merged regions produces "0", "1" and so on again. A DataSet probably rejects duplicate table names, and even if it didn't, the names say nothing about their origin. I'll prefix the sheet name and an underscore, so regions of sheet "merged" become "merged_0", "merged_1". A cloned sheet such as "merged (2)" then gets "merged (2)_0" and so on. Unmerged sheets keep their existing naming, and callers that looked up "0" will need updating.

Two row-reading bugs sit in the import routines. Both gate reading on rowCount > 1, where rowCount is the zero-based LastRowNum. With the header on row 0 and one data row, LastRowNum is 1 and nothing is read. The real condition is whether any row lies below the header, so I'll compare against HeaderRowIndex in both routines. The loop already starts at HeaderRowIndex + 1, so this lines the guard up with it. The second bug is that values are stored at dataRow[j], with j the sheet column, while table columns are built from the header row starting at index 0. When the header starts in column B, every value shifts right by one and the last one falls outside the table. I'll subtract headerRow.FirstCellNum. One edge case needs a look: if a data row has a cell left of the header's first cell, the index goes negative. The per-cell try probably absorbs that, but I should confirm it.

The test should build a workbook with a plain sheet, a merged sheet, a clone of that merged sheet, and a sheet whose header starts in column B with one data row. It should then assert the full ordered list of table names: "plain", "merged_0" through "merged (2)_2", and "offset". It should also assert that the offset table holds exactly one row, "a" and "1". Making the second region's header repeat "名称" also pins the duplicate-column naming for a region that does not start at column A.